The 3D annotation classes, such as the cross sections, their collection, nodes and backgrounds, and the alternate-image classes in graphics are hard to read and maintain. Their internal fields, accessors and COS helper methods have names that do not say what they do. A field holding a section's own dictionary is named as if it were a caption, and a call that reads a number with a default sounds like it adds a server. Every member and helper should carry a name that matches its behaviour, so the code can be reviewed and extended safely. Nothing else should change.

Right now `Pdf3DCrossSection` keeps its section dictionary in a field called `rootCaption` and exposes it internally through a property called `PublishView`. Its getters go through COS helpers whose names have nothing to do with their behaviour. `HideContext` turns a `PdfCosArray` into a `double[]`, and `BatchBuildToolbar` fetches one element of an array. `AddServer` reads a number with a fallback, such as 0.5 for `/PO`. `CloneFile` reads a boolean with a fallback, such as false for `/IV`. `Pdf3DCrossSectionCollection` also has a field named `rootCaption`, but there it means something different: the view dictionary that owns the `/SA` array. Its array is read with `AllocateSolution("/SA", null)`. The same pattern runs through `Pdf3DNode`, `Pdf3DBackground` and the alternate-image classes, which use `SelectResource`, `PublishView` and `CloneReference`. Someone reading `rootCaption.AddServer("/PO", 0.5)` has no way to tell it is a plain dictionary lookup.

The fix is to give each member the name that describes it. The section's field and accessor become `cosDictionary` and `CosDictionary`, because they hold that object's own COS dictionary. The helpers become `ToDoubleArray`, `GetElement`, `GetKeyValueAsNumber`, `GetKeyValueAsBool`, `GetKeyValueAsArray` and `GetKeyValueAsString`. In the collection I name the field `viewDictionary` instead of reusing `cosDictionary`. The collection's `InsertItem`, `SetItem` and `RemoveItem` handle both the owner's dictionary and each item's `CosDictionary`, and two names that look alike there would invite exactly the confusion I want to remove. On the graphics side, `SelectResource` becomes `CosDictionary`, the collection's `PublishView` becomes `CosArray`, and the image's `CloneReference` becomes `CosStream`. That last name matches what is stored under `/Image`.

I considered adding well-named wrappers next to the old helpers and moving callers over gradually. That leaves two names for each operation, and the confusing ones stay available to new code. Renaming outright is cleaner. All of these members are internal, so any breakage shows up at compile time inside the assembly, not in user code.

This has to be a pure rename, and nothing about behaviour may move. The defaults stay as they are: 0.5 for plane opacity and false for `/IV`. For `/SA`, a null result still means the array is created on the first insert. `InsertItem` still skips an item whose dictionary is already in the array, so `Count` does not grow. `SetItem` still updates the base list before the array, so an out-of-range index throws before the document changes. `RemoveItem` still drops `/SA` once the array is empty, and `ClearItems` still clears it in one step. Null entries in the orientation array still come back as null at their position.

Beyond this file, the helper methods have to be renamed where `PdfCosArray` and `PdfCosDictionary` define them. Every caller in the project needs updating too, including the node, background and alternate-image classes and probably other annotation code that uses the same helpers. I will need to search the solution for each old name so none is left behind.

The tests should check behaviour that a careless rename could break, rather than the names themselves. A section added to the collection should be the same dictionary object that appears in the `/SA` array, so edits to the section reach the document. A fresh section should read 0.5 opacity and false for `/IV`. Adding a duplicate should leave the count unchanged. Removing the last item should remove `/SA`. Setting the centre to null should make the getter return null. Existing tests should compile against the new internal names and pass unchanged.